The test rig that builds a human puts an emergency stop button on her right hand, and its particle effect starts out switched on. It should start hidden, as it probably does in the real game until the stop is pressed. Otherwise live-mode human tests run against a state the game never shows.

The rig makes an "EmergencyStop" child on the right hand's rigidbody, adds an EmergencyStopButton, and gives it a "Particles" child with a ParticleSystem in pPartcies, plus a clicking sound. Nothing switches that particle object off, so it is active from the start. Probably the button's own code turns the particles on when the stop fires and expects them off before that. A rig that starts with them active leaves the button looking already triggered. That could mislead the live-mode tests that now walk a human, have her react to a claw robot, and reset her.

I fix this in the rig by calling SetActive(false) on the particle GameObject right after I create it. Changing EmergencyStopButton to hide its particles at start would alter game behaviour just to suit a test fixture. The particle object's starting state belongs to the prefab, and the rig stands in for that prefab. A test should pin down that the particles stay inactive until the stop is actually pressed. It should also check that leaving live mode does not leave them on.